When the camera is moved near the edges of a room, the clamp against the minimum and maximum camera limits is not exact: close to a boundary the camera can end slightly past the limit or be corrected by a slightly wrong amount. The camera should stop exactly at the room's limits on both axes, however close the requested move puts it.

The clamp takes the requested offsets x and y and checks whether bottomLeftCam.origin plus the offset falls below camMinX/camMinY, or whether topRightCam.origin plus the offset goes above camMaxX/camMaxY. If so, it subtracts the overshoot. Each of these sums is cast to float before the comparison, and again before the overshoot is computed. If origin is a wider type than float, which is probably the case, the value is rounded before it is compared. Near a bound, that rounding can flip the strict < or > test or change the size of the correction, so the camera lands slightly off the limit.

My fix is to keep the sums and the differences at their native precision. I only cast the final correction to float, because x and y are floats. I considered casting the bounds down to float as well, but that would just move the rounding to another place. The strict comparisons stay the same, as does the else-if order and the axis-zeroing logic that follows. So a sum exactly equal to a bound still gets no correction. I should check the declared types of origin and of camMin/camMax to confirm what precision they hold. A test should place the camera so its edge sits within float rounding distance of each bound, then assert that after the clamp the edge is exactly at the limit and never past it.